The main form has two recording buttons, but only one of them has a clear name. The stop button is called buttonOFF, while the start button is just called "button", and its click handler is button_Click. This reads badly in the form code, and the tests have to look the control up by the vague name "button". I would like the start-recording control to have a name that matches its role and pairs with buttonOFF. Code, handlers and UI tests should then all say plainly which button they mean. The button's look, position, tooltip and behaviour should not change.

Right now the designer file declares a field named button. It creates it in InitializeComponent, adds it to panel1.Controls, and sets the record48 image, location, size, margin, TabIndex 0 and the "Turn on recording" tooltip. Its Name property is the string "button" and its Click is wired to button_Click. The sibling control is buttonOFF with buttonOFF_Click. The code-behind toggles FlatStyle on button and buttonOFF when recording starts or stops, and the tests find the start button with Find<Button>("button").

This is a naming problem, not a behaviour bug. "button" says nothing about what the control does, and it sits awkwardly next to buttonOFF. I'll rename it to buttonON so the pair reads ON/OFF, and rename the handler to buttonON_Click to match.

The rename has to be done the same way everywhere or things break. There is the field declaration and the constructor call in InitializeComponent. There is the panel1.Controls.Add call, the designer comment header, and every property assignment. The Name string must change too, because the tests look controls up by that string. Then come the SetToolTip call, the Click wiring, and the handler signature in the code-behind. The two FlatStyle toggles in the on/off paths need the new field name. The test helpers that call Find<Button>("button") should switch to "buttonON". That is in FormTests.RecordAndStopButtonsTurnRecordingOnAndOff and in the RecorderTests cases, including StopButtonInTheMiddleOfACallFinishesItsMp3. If there is a .resx entry keyed on the old control name, it probably needs a look too. I'll also search the rest of the project for any other reference to the old field or handler name, since the compiler will flag the field but not the Name string.

I'm keeping every other property exactly as it is: image, location, size, tab order, tooltip text and UseVisualStyleBackColor. The handler body, including its check of Settings.Default.RecordingOn, stays untouched. I could instead leave the field alone and only change the Name string, but then code and lookup would disagree, which is worse than today. Editing through the designer's rename would do the same job; editing by hand just keeps the change easy to review.

For tests, the existing UI tests already cover this once they use the new name. Clicking buttonON should set the status to "Recording: ON", set Settings.Default.RecordingOn to true, and put the recorder status at "ON". The recorder tests that click buttonON, make a call, and then click buttonOFF should still produce their mp3 files. If any lookup still used "button", Find would fail, so passing tests confirm the Name string and the test lookups agree.